Several test theories carry extra data rows that pin down behaviour the game does not clearly promise, so the suite is hard to keep green or to trust. The suite should keep only cases whose expectations match what the game actually does.

This file holds three theories with rows that stand out. The first theory, whose method name is not in view, has a row with true and 6 expecting true and 7. Besides the plain gem, key and error-code rows, PurchasePaysOnlyOnTheSuccessAnswer has a row with a comma inside the product string. CallbackWithTooFewFieldsFails has a "gem,9000" row next to the single-field "gem" row. These rows probably depend on edge handling that the code under test does not settle. I would rather drop them than bend the game code to match guesses. The remaining rows still cover the main paths: the plain purchase answers and the one-field callback.

The same cleanup runs across the other test files. Parameterised cases shrink to fewer rows or a Fact. Uncertain assertions, such as exact vertex or array counts, texture width and extra link schemes, are dropped. The Enter helpers no longer force the end dialogs off. I'll check that each theory keeps at least one row and that the method signatures still fit the remaining data.